The wildcard-mask-to-extension conversion is written as the same inline lambda four times, in the include and exclude branches of two scan paths. The failed-run cleanup is also copied into two catch blocks: abort the transfer thread, close the SQLite queue, close the central SQL connection. Any fix now has to be made in every copy, and the copies can drift apart. Behaviour should stay exactly as it is.

Today, in both the "Include Selected" and "Exclude Selected" branches, each wildcard mask is normalised to ".ext" form before being taken out of the extension list with Except. A mask starting with "*." has its leading asterisks trimmed. A mask already starting with "." is kept. Anything else gets a "." prepended. That ternary chain is written out in full at each site, here and in the sibling scan code. In the same way, the catch block here and the one in the other file each check whether tSQLiteToMainDB is alive and abort it, call ObjSQLiteHelper.CloseConnection, and close m_SqlConnection if it is not null.

I want one private static ToExtensionForm holding the exact same ternary, used as a method group in every Select. I also want one CloseAfterFailedRun that takes the thread, since it is a local in each method. The explanatory comment about commits moves onto that helper. Each helper has to be reachable from every class that calls it, so I still need to look at how these files relate. Edge cases must not shift. "**.pdf" does not trim to ".pdf": it does not start with "*.", so it gets a "." prepended and becomes ".**.pdf". A bare "*" becomes ".*". The cleanup order stays the same: abort, then SQLite, then SQL. A test should pin the mapping: "*.pdf" and "pdf" give ".pdf", and ".pdf" is unchanged. It should also check that an exception after setup still closes both connections.